When packets are aligned, the code that builds the "SN=" strings computes the block count with a redundant int cast on a division of two ints. Drop the noise so the sizing arithmetic reads plainly, matching the cleanup elsewhere in the project. Behaviour must stay exactly the same.

In both packet builders, the one formatting "SN={0:X2}#{1}" and the one formatting "SN={0:X2}#ORG=0", the aligned branch sets bl to pckSN.Length divided by 32, wrapped in an (int) cast. It then increments bl and allocates PCK as bl * 32 bytes. Length is an int and 32 is an int literal, so the division is already integer division and truncates. The cast changes nothing and only suggests that a floating-point value is being narrowed. I am removing it so the intent, whole 32-byte blocks plus one, is plain. This matches the same kind of cleanup in the other files, such as the needless (int) on array.Length and the num variables being renamed.

I am not rewriting this as a ceiling. bl++ always adds a block, even when the length is an exact multiple of 32. Changing that would change packet sizes. A test should check that, for lengths below, at and above 32, the allocated PCK length is the same as before.